When no learned configuration exists for a line-item structure, building the main structure crashes because an empty collection is indexed. It should behave like the case where there is no cached structure at all: no structure is used, and recognition continues.

Right now, after the loop that fills StructureConfigurations and picks the article column, the code orders the configurations by the Right edge of each one's first attached rectangle and calls ElementAt(0). The existing comment even admits that ElementAt(0) throws if no learned configuration exists. An empty set of configurations is a plausible state, for example nothing learned yet, so this is a real crash rather than a theoretical one. The code already treats a null cache as "no structure", so I set mainStructure to null and return early when the count is zero. That matches existing handling better than computing maxRightConfiguration as null with FirstOrDefault, which would just move the failure to later code that dereferences it.

The other assumption, that each configuration has at least one attached rectangle, stays as it is. Callers of mainStructure probably already check for null, since the null-cache path exists, but that is worth confirming. A test should load zero configurations and check that mainStructure ends up null and nothing throws.